The skill-effect loop in AbstractLogic gets its starting display mask from a per-target lookup on the skill data. That lookup no longer matches the skill data API, so this code and other callers are out of step with GameDB.Skills. Every caller should read target display flags through the same consistent accessor.

For each queued SkillEffect, the loop seeds a mask from skillEffect.skillData.GetTargetMode(skillEffect.targetMode). It then passes that mask by ref into ProcessSkillEffect with bits 2, 4 and 8, and each call may clear one of those bits. Only the bits that survive are OR-ed into the display flag, so the seed decides which effects can show. GameDB.Skills has a GetDisplayFlag(FlagTarget) described as the display flag for a given target. Other callers are moving to it as well: the invincibility check in Parameter, the buff check in MonsterLogic, and probably more. I'll make the same switch here and keep the ProcessSkillEffect sequence unchanged.

I still need to check that skillEffect.targetMode has the FlagTarget type GetDisplayFlag expects. The rest of the code is changing to compare TargetEffect with an int cast, which suggests FlagTarget is now an enum. A test should check that a skill whose display flag contains 2, 4 or 8 still produces the same combined display flag as before.